The platform settings form in Refer.ConfigController.Modify edits settings one column at a time: backup, upload, temp, import and export directories, date format, default paging and sorting, admin-password and login limits, OAuth, HTML cache, and the DB/OAuth/SMTP JSON blobs. The MisConfig module has no properties for these columns, so the controller cannot build, bind or save that form. The module needs them so the settings page works.

Today the MisConfig class in Dradatec.Information.Modules models one mis_config row: a Name/Value pair with ProjectID and Sort, which GetConfigDictionary keys by Name. The settings controller, though, treats the configuration as a wide record and changes individual columns such as BackupDir, DefaultPageSize, LimitLoginTimes or SmtpSettingJson. Those members don't exist on the module, so the per-column modify path has nothing to target. One option is to remodel the form around Name/Value rows. I'll instead add plain auto-properties with the types the form implies: strings for paths, formats and JSON; ints for page size, upload space and the login limits; bools for the flags. I'll keep them in their own region with a comment saying mis_config rows don't carry these columns. That keeps the row-based code untouched.

The open point is persistence. If the mapper writes every property, an UPDATE or SELECT against mis_config could reference columns that don't exist. That mapping, and the repository's per-column modify that runs at SaveChange, still need a look. Tests should pin down that MisConfig/Modify saves a Name/Value change which the Index page then shows, and that exactly one mis_config row holds the new value.